The test scene builds the player's mouse and touch swipe handlers with thresholds it sets itself, as fractions of the screen width. It should use the handlers' own built-in swipe threshold instead, so the tests exercise the swipe behaviour the game actually ships.

Right now the player setup in Scenes overrides `m_swipeDistance` to 0.05 and `m_maxSwipeDistance` to 0.15 on both `MouseInputHandler` and `TouchInputHandler`. The comment calls these fractions of screen width, so on a 640-wide screen a swipe needs 32 pixels. Those numbers belong to the test fixture, not the handlers. The swipe test therefore checks our overrides rather than the real defaults. I'll drop the overrides and add both components plainly with `AddComponent`, leaving their serialized defaults alone. I could instead write the default values into the fixture, but that would only copy them and could drift out of sync.

The swipe test in RunTests has to follow. The handlers' own threshold is 20 pixels, so the "too short" cases for mouse and touch move from 30 to 15. The longer swipes at 40, 90 and 100 should still resolve to a direction. I probably need to check that no other scene setup relies on the old fractions.